New cargo and unloaded cargo land in the wrong place off the starboard side. The vessel's minimum point sits at y -6000 and cargo should be parked 30000 further out, at y -36000, but it ends up at -24000, only 18000 past the hull. That position must also come out the same when Rhino runs in a culture with a decimal comma.

Separately, packing-list import misreads numbers that the sheet shows with thousands separators. A weight displayed as "1,200" should import as 1200.

Both problems put cargo in the wrong place or give it the wrong weight with no warning.

The cargo tests currently expect the starboard parking spot at y -24000. For a box 2000 wide the box spans -24000 to -22000, and the import and layout tests elsewhere use the same numbers. The document string Ship_MinPoint gives y -6000, and the comment says cargo is pushed 30000 out. That should put it at -6000 - 30000 = -36000. The old expectation therefore captured a bug in CargoUtilities.GetDefaultTransformStarboardPosition: the offset was probably combined with the wrong sign or the wrong base. I want the tests to state the intended geometry, so every starboard expectation becomes -36000. The box tops become -34000 or -35000 depending on width, and the second layout row moves to -38000.

The position is built from a string, "0.5,-6000.5,-1000", stored in the document. If it is parsed with the current culture, a German machine treats '.' as a grouping separator, and the whole string may be split or read wrongly. I'm adding a focused test that sets CurrentCulture to de-DE, calls GetDefaultTransformStarboardPosition directly, and expects exactly Transform.Translation(0.5, -36000.5, 0). The fractional values would expose a decimal-comma misread. The z of -1000 must not carry through, because cargo sits on the working deck at 0. The test restores the thread culture in a finally block so other tests are not affected. The parser itself probably needs invariant parsing; I'll check how it splits the three components.

For the packing list, the preview reader's GetCellText prefers the formatted string. A number formatted "#,##0" therefore comes through as "1,200", and the invariant converter cannot read that. The fix is to take numeric cells as their double, written with invariant formatting, and keep the displayed text for everything else. I prefer this to stripping separators from the displayed text. Stripping would be ambiguous between a thousands comma and a decimal comma. The cell's real value is unambiguous.

The import test changes Crate C's weight to 1200 and applies that number format to the cell after writing the sheet. It then asserts that the imported Weight string is "1200", next to the existing Ref, Deckoption and Cog checks. This pins that the value is read and not the display.

I'm also tightening the header test. The sheet already has "Weight" and "weight", and the second is de-duplicated as "weight (2)". I'm adding a real column titled "Weight (2)", which differs from it only in case. The expected column options must list both as separate entries, with "Weight (2)" at the end. The unique-naming logic should compare case-sensitively here, or at least must not merge or rename that column. If the current comparer is case-insensitive, it needs adjusting. The auto-mapping for Weight still picks the first "Weight".

Other tests in the project also encode the starboard offset, such as the layout service's unloaded-cargo arrangement, and they move to -36000 in step. A saved-and-reopened cargo must keep its new Max, and the existing round-trip assertion already compares against box.Max. The tower lashing offset and the layout table work change in the same sweep but don't touch this file.